A module's login currently accepts any non-empty key stored for that module in KT_MODULE, as long as the key is not revoked and is within its start and end dates. The key is never checked to see whether it was actually issued for that module and that installation. A key from another module or another installation can therefore unlock a module. The login check should refuse any stored key that does not belong to the module being checked and to the installation's software number.

Today ValidateLoginKey for a database-kept key (type "0") reads the module row. It refuses the module if KF_ENABLED_FLAG is "N", if KF_SOFTWARE_KEY is empty, or if KF_START_DATE is null. It then asks DBRegistration.ValidateKey whether the key is revoked, and after that checks the dates. The key's own content is never looked at, so any string stored in the row passes as long as it is not flagged. The basic module's check in BORegistration is gaining a shared static reader, ReadKey. It returns the key's content, or null when the key does not read or does not verify.

I want the login check to use that same reader rather than keep a second copy of the decoding. That way the software key screen, the registration check and the login check all agree on what a valid key is. The length test becomes exact, because a key that is not 20 characters cannot read. The content is then compared with the module id, formatted to two digits, and with the row's KF_SOFTWARE_NUMBER, trimmed. The existing revocation and date checks stay after these comparisons. The class summary and the method comment need updating to say this.

Edge cases are a null result from ReadKey, a null or padded KF_SOFTWARE_NUMBER, and single-digit module ids, which need the leading zero. Tests should pin four cases: a key valid for a different module is refused, a key with a mismatched software number is refused, a malformed key is refused, and a correct key then still goes through revocation and the date checks. The other callers of this method probably need a look too.